The ControllerType names used to reach the back-office services are inconsistent. Some carry a "Controller" suffix, like CitationStyleElementController. Some are plural, like OpenUrls. OpenUrl and OpenUrlInfo are split even though they address the same service. Callers should use one clean, singular name per service, so that picking the right endpoint is obvious and consistent across the shell.

This class builds its ServiceManager twice. The readonly _serviceManager field and the ServiceManager property are both constructed with ControllerType.CitationStyleElementController. Elsewhere in the shell, the open-URL lookup code reaches the same kind of service through ControllerType.OpenUrlInfo in one place and ControllerType.OpenUrls in another. The enum naming has drifted: some members carry a redundant "Controller" suffix, some are plural, and some name the returned type rather than the controller. The enum is being renamed to short singular names, so this file has to follow: CitationStyleElementController becomes CitationStyleElement.

This is a rename with no behaviour change at the call sites. I keep both the field and the property and only change the enum member. Folding the duplicate instances into one is a separate question. One thing still needs a look: how ServiceManager turns a ControllerType into a route. If it uses the enum name directly, the renamed members must still map to the same server routes, or requests will go to different URLs. Every other ControllerType user has to be updated too. A test should confirm that each renamed member still resolves to the endpoint it reached before.